When the andon queue loads a call whose equipment isn't in local storage yet, the queued call shows no equipment name. Every queued call should show the correct name, so operators can see which machine raised it, for example "Press 1".

Today LoadQueue keeps only calls targeted at the current user. For each one it checks whether DataStorage.Storage.GetEquipmentById returns null, and if so asks ListEquipmentController to fetch that equipment. Then it reads the name from storage. There are probably two faults. First, the lookup seems to return an empty equipment object with a null Id, not null, for unknown ids. So the null test never fires and the fetch is skipped. Second, even when the fetch runs, GetSingleEquipmentByIdAsync is not awaited. The name is read before the equipment arrives.

I'll test the returned object's Id for null and await the fetch, so the second lookup sees the loaded record. I still need to confirm that GetEquipmentById never returns null itself, because reading .Id would throw in that case. I also need to confirm the enclosing method is async so the await compiles. A test should log in, load the queue, and assert that call "900" is named "Press 1" even though its equipment wasn't loaded beforehand.